Several test scenes hand-build the same radar child object: a trigger box collider under a ship, on the trigger layer, with a trigger component attached. Each copy hard-codes the layer number. One test file has its own private helper for this. Test setup should build a radar in one consistent way, so layer or collider changes land in a single place.

In this test, the scene builder creates a GameObject named "radar" and parents it to the hunter ship. It sets `layer = 12` directly, adds a 60×60×60 trigger collider through `Play.Make.Collider`, and adds a `Trigger`. Another test repeats these same five lines. A third test keeps a private `Radar<T>` that builds the same thing. That one uses `Layers.Trigger` and a fixed size of 100, and is limited to `TriggerPriority` subtypes. Probably 12 is the trigger layer, but the literal hides that and will drift if the layer changes.

I'll put a shared `Scene.Radar<T>(owner, size)` next to `Ship` and `Wall`. It will use `Play.Make.Obj` with the owner's transform, `Play.Layers.Trigger`, and a cube collider of the given size. The constraint will be `where T : Trigger` so plain `Trigger` fits as well as the priority selectors. Size stays a parameter because callers pass 60 or 100. Here I then call it with `hunter.gameObject` and 60 and keep `teamID_toTrace = 3`. The existing hunting tests should keep passing unchanged. The one real check is that `Play.Layers.Trigger` matches the 12 used before.